We want an end-to-end test that starts the agent from its console entry point against a fresh scratch database, feeds it Security log events, and checks that rows land in the database and no child process is left behind after stop. Today the existing DataRegister tests build and tear down their own scratch database inline, so a second test class cannot reuse that setup. Also, the DataRegister tests undo the Linux 0–255 exit-code wrapping themselves, although that conversion belongs where exit codes are read. The shared setup and cleaner exit-code handling make such tests easy to write and trust.

Right now the DataRegisterTests constructor reads DBManagerBaseTests.ConnectionStr with an NpgsqlConnectionStringBuilder. It fills a DBSetting field with a database named "vaudit_dr_" plus 16 hex characters, the user and the plain password. Then it runs the create-db script through ApplicationLauncher. Dispose drops that database with force and deletes the temp directory. Query opens a connection built from the instance's setting. All of it is instance-bound, so the new agent test, which wants its own "vaudit_ag_" database, would have to copy the block.

I'll move database creation into a static helper that takes a prefix and returns the DBSetting. The field initializer calls it with "vaudit_dr_", and the constructor keeps only the directory creation. Dropping becomes a static helper too, and Dispose calls it before removing the directory. The instance Query passes through to a static overload that takes a setting, so the agent test can query its own database. I'm making these internal static members of the existing test class rather than a new fixture class. That keeps one obvious owner, and the agent test shares the "DataRegister" collection anyway, so the two classes don't run in parallel against the same server. One subtlety: creation moves from the constructor body into a field initializer. It runs a little earlier, before the directory is created, which doesn't matter here.

The run helper currently casts getExitCode to sbyte with a comment that Linux exit codes are 0–255. That knowledge belongs in ApplicationLauncher. There, getExitCode now returns the raw code on Windows and the sbyte-recovered value elsewhere, and it returns -1 when stop killed the process, matching what a Windows Kill would give. So the test just returns getExitCode directly. I need to check that other callers of getExitCode weren't doing their own casting, or they would now double-convert. On Windows nothing changes. The Success constant is still a stringified long, so the expected-code comparisons are worth a glance. Exit codes that are negative as signed bytes must still come back negative.

For tests, the existing DataRegister tests pin down that the refactor didn't change behaviour: same exit codes, same rows, and the database dropped afterwards. The agent test covers the new path. It checks that events appended to Security.xml become rows in the "vaudit_ag_" database, and that after stop no process whose command line points into the copied install folder survives.